Printing from the main window goes wrong: the page handler disposes the Graphics object that the printing system hands it. Anything that draws on the page after our handler, or the print system itself, ends up with an unusable Graphics. Printing a selected fit should produce one correct page and leave the printer's Graphics intact.

Right now PrintDocument1_PrintPage takes e.Graphics into g and wraps the whole drawing body in a Try. Its Finally calls g.Dispose() on every exit path, including the early Exit Sub when ListView1 has no selected row. That Graphics is owned by the PrintDocument machinery, not by this handler. Disposing it breaks any later PrintPage subscriber and probably the print controller that finishes the page. The fix is to stop disposing it. Once the Finally goes, the Try has no other purpose, so I drop it entirely rather than keep an empty one. I also update the comment about the no-selection early exit so it no longer mentions a Finally. The Using block around the drawing stays as it is, because it only covers resources this handler creates itself.

For the test, I print a selected fit (8, H7/g6) to a file. I add a second PrintPage handler after ours that reads e.Graphics.DpiX, and assert that the value is positive. I also assert that the output file contains "%%Pages: 1" and that no messages were logged. On Mono the print dialog is a separate form, so a timer has to press its accept button.